Code generation fails or leaves broken output when the generator copies provider DLLs next to the generated code. The copy code expects Sybase client assemblies, a second IBM U2 assembly for DB2, and Mono.Security for PostgreSQL. File.Copy throws when any of these is missing from the source directory. Generation should copy only the provider assemblies that are actually shipped and needed, in every place that does this copy.

Today the copy branch keyed on dbType copies the driver assemblies from sourceFileDirectory into configPath. For Sybase it copies Sybase.Data.AseClient.dll, sybdrvado11.dll and sybdrvssl.dll. For DB2 it copies IBM.Data.U2.Ucinet.dll alongside IBM.Data.DB2.dll. For PostgreSQL it copies Mono.Security.dll alongside Npgsql.dll. File.Copy throws FileNotFoundException when the source file is absent, so any of these extras that is not present breaks the whole copy step for that provider. I am dropping the Sybase branch entirely and trimming DB2 and PostgreSQL to their single core assembly. I am not wrapping each copy in a File.Exists check, because that would hide real packaging mistakes for the assemblies we do depend on.

The same if/else chain is duplicated in two other helpers, one writing to relateDllPath and one to strPath, and they have to change the same way or the behaviour will differ by entry point. With no Sybase branch, a Sybase dbType falls through and nothing is copied for it. I still need to check whether Sybase remains selectable in the UI or the DataBaseType handling elsewhere. A test should generate for DB2 and PostgreSQL with only IBM.Data.DB2.dll and Npgsql.dll in the source directory, and assert that no exception is thrown and only those files land in the target.